The Endura clip provider still reports every result through the return-code and stream-type enums of IntegralBaseSampleProvider, and it pulls in the Integral.Video namespaces to get them. The rest of the Endura integration is moving to the DSGraphSupport codes, so this class no longer matches the interface its callers and the RTSP provider expect. I want the clip provider to speak the same DSGraphSupport codes for success, errors, "not available yet", "buffer too small" and stream type. Behaviour must stay exactly as it is. Without this the integration does not build cleanly on one shared set of codes.

Right now nine public entry points of the clip provider return IntegralBaseSampleProvider.DSGSReturnCodes. That covers SetStreamInfo, StartProvider, StopProvider, GetSample, GetSampleDetails, GetSampleMediaInfo, Pause, Play and SetPosition. GetStreamType returns IntegralBaseSampleProvider.StreamTypes. The using directives for Integral.Video and Integral.Video.DsGraphs are there only for that older family of types. Sibling files in the integration are already switching to using DSGraphSupport, and the RTSP provider's capabilities now use SampleProviderCapabilities.None. This class is the piece that still mixes the two families. The mismatch is sharpest in GetSampleDetails and in the helper that checks result.GetSample(), because both pass through a code produced elsewhere.

I can't swap the namespace and leave the member names alone, because DSGraphSupport spells some outcomes differently. Success is DSGSNoError, not DSGS_RC_SUCCESS. The buffer-too-small case is DSGSBufferTooSmall, not DSGS_RC_SAMPLE_BUFFER_TOO_SMALL. Other outcomes have no DSGraphSupport counterpart yet: E_INVALIDARG, E_FAIL, DSGS_RC_SAMPLE_NOT_AVAILABLE_YET, and the MPEG4 stream type. I could invent ad-hoc integers in this class, but then callers would compare against magic numbers. The better route is to extend the DSGraphSupport enums with those names. The COM codes keep their real HRESULT values (0x80004005 and 0x80070057). The provider-specific codes get values past DSGSMaxError at -27 through -29. The stream type gets 8, which does not collide with the existing audio, TD, unknown and video values. With that in place, the clip provider can reference DSGraphSupport.DSGSReturnCodes.E_INVALIDARG and the other new names directly.

Capabilities are different. GetSampleProviderCapabilities keeps the IntegralBaseSampleProvider.SampleProviderCapabilities type, and only the member name changes from DSGS_CAPS_NONE to None, to match how the RTSP provider now spells it. GetSampleDetails still casts _rtspProvider to IntegralBaseSampleProvider.IIntegralSampleProvider2 and returns its result as is. So the interface's GetSampleDetails has to return the DSGraphSupport type too, or this will not compile. I still need to check that interface definition.

Control flow must not change, only the type of each returned value. GetSample still returns invalid-arg when sampleBuffer is 0, and still returns not-available-yet while HoldCurrentFrame is set. It still rejects a sampleNumber that is not a defined SyncSampleType. When the caller's buffer is too small, it still writes the required size into the first DWORD before returning. Pause still starts from success and only downgrades to E_FAIL when _threadEvent.Set() fails. Play still rejects a rate of zero before it takes the lock. Whoever consumes these codes, probably the DirectShow filter, must now read the DSGraphSupport numeric values. If anything compared against the old IntegralBaseSampleProvider numbers, it will behave differently, and I need to look at those callers. The other classes that include DSGraphSupport are part of this same move.

A test should pin down the values these paths now return. GetSample with a null buffer should give DSGraphSupport.DSGSReturnCodes.E_INVALIDARG. GetSample with HoldCurrentFrame set should give DSGS_RC_SAMPLE_NOT_AVAILABLE_YET. An undersized buffer should give DSGSBufferTooSmall, with the needed size written at the start of the buffer. Play(0) should give E_INVALIDARG. GetStreamType should give DSGS_STREAM_TYPE_MPEG4. SetPosition and a successful StartProvider/StopProvider cycle should give DSGSNoError. GetSampleProviderCapabilities should give None.

It is also worth asserting the numeric values of the new enum members, E_FAIL and E_INVALIDARG in particular. Anything crossing the COM boundary depends on them matching the standard HRESULTs exactly.